Every game table test class carries its own identical private helper for loading a shipped ndt table file from the test data folder. That duplication means any change to the data path or loader must be repeated in each class. We want one shared loader that all the table tests use.

Right now ShipShopTableTests, like EventRewardTableTests, ItemTableTests, BuffTableTests, InventoryTests and the others, declares a static generic Load<TRow> with the constraint ISetRow, new(). It calls NDataGenericLoader.Load on TestPaths.Data combined with StreamingAssets, ndt and the file name. GuildTableTests builds the same path through its own Assets property. The copies match exactly, so it makes sense to have one. TestPaths already owns Data, so the loader fits there as a public static method. I could add a base test class, but these are plain xUnit classes in the "Game" collection, and a using static directive lets the call sites stay as Load<...>(...) with no edits.

In this file I remove the private helper and add using static Game.Tests.TestPaths. The StatKinds table and the tests stay as they are. TestPaths needs using NLibCs for ITable and ISetRow. In GuildTableTests, Assets stays because other code there may still use it. That is worth checking. The existing assertions on row counts, such as the 3 for buffelem.ndt, should still pass. They are the check that the shared loader resolves the same path.